In Scope, the lookup methods name their parameters in a way that hides what they hold. FindEntry takes an array of IndexedNode called "attributes", though it is matched against a unit's parameter signature. Resolve takes an array of ExpressionTree called "definitions", though the values are call-site arguments. A local in FindEntry is also named gs with no clear meaning. Readers of the overload-matching logic have to decode this each time. The names should say what the values are, with no change in behaviour.

FindEntry walks the symbols in insertion order. When it is given a non-null array, it skips any SourceUnit whose GetParameters() returns null, and any whose MatchesSignature(name, array) fails. If nothing matches, it recurses into the parent and returns null at the top of the chain. Resolve follows the same pattern with MatchesDefinitions and source.GetValue(), and it recurses to the parent only when searchParent is set. Each array is compared against a unit's parameter list or fed to a definitions matcher, so "attributes" and "definitions" describe the wrong thing. The IndexedNode array is the declared parameter signature being looked up, so I'll call it parameters. The ExpressionTree array is the set of arguments at a use site, so I'll call it arguments. The local gs becomes unit. I'll also reword the doc comment, since it mentions attributes.

I'm keeping MatchesDefinitions and MatchesSignature as they are. Renaming methods on SourceUnit would reach into other callers. These parameter and local renames stay inside this class, because C# callers here pass the arrays by position. Named-argument callers would break, so I still need to search for "attributes:" and "definitions:". The other files in this batch rename constructor flags to optional, required and hidden in the same spirit, so this fits.

The null checks, the skip of units with null parameters, the insertion-order rule and the parent recursion must all stay exactly as they are. The recursive calls must pass the renamed variable, and nothing else should change. Existing lookup tests should pass untouched. The ones worth confirming are null versus non-null arrays, a unit with null parameters being skipped, and a fallback to the parent scope.